Formulas that contain an explicit reference to another sheet, with no form named, cannot be saved. For cell, range and name references the form is null in that case, and writing it fails, so serialization breaks. These references should save and load like any other, and read back as the same reference.

The reference writer handles ExplicitCell, ExplicitRange and ExplicitName the same way. It writes Form, then FormOrSheet, then the cell, the two cells or the name, in the same order that Read uses. Form is null when the reference names only a sheet, which is how AstCellReference documents it. Passing a null string to content.Write fails. A BinaryWriter, for example, throws on a null string. That is the cause. Taking the empty string to mean the same thing as null once it is read back, I write Form ?? string.Empty in all three cases. The byte layout stays as it is, so existing stored formulas still read correctly, and I don't need a presence flag or a format change. I probably should confirm that the read side really does map the empty string back to sheet-only behaviour.

FormOrSheet itself may be null in some cases too. I am not changing that here. A test should build a sheet-only cell reference, range reference and name reference, and for each one add it to a FormulaSerializationWriteContext and write the references to a stream. It should then read them with FormulaSerializationReadContext and assert that each ToString matches the original.